In the character select screen, the clickable label under each character sprite has a type name and a callback field name that reveal nothing about their purpose ("ib" and "cbj"), and the same is true of similar fields elsewhere. This makes the preview-refresh code hard to read and maintain. The classes and fields should get descriptive names, and behaviour should stay exactly as it is.

Today the preview-refresh loop in CharSelectScreen walks _previewsAnimados. It orders the entries by relative position and then by slot, and it picks which character ID each preview shows by wrapping the cursor offset over IDsEmOrdemEstática. It then assigns the label's click callback, cbj, to a lambda that calls Selecionar with that ID, or to null when no ID applies. The nested label type, ib, is a Label. It stops mouse input in _Ready and invokes cbj on a left-button press. The names ib and cbj are unclear, and that is the whole problem here. The logic is fine.

I'm doing a pure rename and not restructuring anything, for example swapping the Action for an event or a signal. A plain rename carries the least risk. The nested type becomes RotuloClicavel and its field becomes AoClicar. Every use has to follow: the tuple deconstruction in the loop, the assignment, and wherever the labels are created and added to _previewsAnimados, which probably sits elsewhere in the class and needs a check. The same pass also cleans up TituloDourado's cbe and the ambiguous A fields in MapaVivo. There is nothing new to test beyond this. Clicking a label should still select the character it shows, and the build should compile with no stale references.